When a WebDAV upload uses a push-stream body, the request body never finishes, so uploads hang or never complete because the server keeps waiting for more data. The body should end as soon as the caller's write callback is done, without callers having to close the stream themselves.

SetPushStreamFunc currently hands the caller's onStreamAvailable delegate straight to PushStreamContent. PushStreamContent treats the body as finished only when the stream it passes in is closed. Returning from the callback's task does not count. Callers that write their data and return without closing the stream leave the request open indefinitely. I could require every caller to close the stream, but that is easy to forget and makes the contract surprising. Wrapping the delegate in the one place it is handed to PushStreamContent fixes it for all callers.

The wrapper awaits the callback inside a using block on the stream, so the stream is closed whether the callback completes or throws. If a caller already closes the stream, the second dispose is probably harmless, but that needs a look. The comment about calling this before ContentType, ContentLength or ContentRange still applies. A test should check that a request whose callback writes and returns without closing completes and sends exactly the bytes written.